The graphics code still points at names that no longer fit the project, so it needs cleaning up to build against the current layout. That means stale networking and player-information imports, and texture parameters typed through the old MovingTexture alias rather than the LoadedTexture enum. The child-image setup should accept textures by their real type so callers can pass LoadedTexture values directly.

Right now Child_QuickInit in the cImage child class takes its image as a MovingTexture. It casts that to int for Image, and it only adds itself to the render list when the image differs from MovingTexture.NO_TEXTURE. The file also imports Microsoft.Xna.Framework.Net and Game1.GameProgressMarker.PlayerInformation. Nothing in the parts I'm editing uses either one, and they probably point at things that are gone or unwanted. Elsewhere, callers are moving from Graphics.LoadedTexture.Tiles to plain LoadedTexture, and the parent image class still aliases MovingTexture to Game1.LoadedTexture. So the two names refer to the same type, and I can switch this signature without changing behaviour.

I'll type the parameter as LoadedTexture and compare against LoadedTexture.NO_TEXTURE, and drop the dead usings. I'm not adding a local alias, because an alias would just keep the old name alive in one more file. The cast to int and the NO_TEXTURE check behave exactly as before. I still need to check that no other code in this file relies on the removed namespaces, and that the project builds. A test should confirm that a child built with NO_TEXTURE is never registered for rendering, and that any real texture is.